The About dialog shows the serial number and the kind of licence (trial, cloud, local server), but it does not say how many licences the serial covers or whether FluidSim is available. Users and support need both details in the About screen.

The About command builds a view model from `SerialNumber`, the trial flag taken from `serialNumberInfo`, and the cloud and local-server flags from `LicenseHelper`. The view model probably already has, or needs to be given, `NumberOfLicenses` and `FluidSimIsPossible` properties, and the About view needs bindings for them. Whether those properties and bindings exist still needs a look. Everything needed is already at hand: `serialNumberInfo` carries the licence count, and the main view model exposes `IsFluidSimPossible`. So the simplest fix is to pass both values in the object initializer, in the same way the other fields are passed, rather than have the dialog query them again.

`serialNumberInfo` can be null, which the trial check already guards against. I use the null-conditional operator and fall back to 0, so a missing serial shows zero licences instead of throwing. A test should open About with and without serial info and check the count (0 when there is none) and the FluidSim flag.